Comparing a FloatQuantity, DoubleQuantity or Int16Quantity with null through == or != currently throws NullReferenceException instead of returning a result. Code such as "if (q == null)" or "if (q != null)" crashes rather than branching, so callers are pushed toward ReferenceEquals or try/catch. I want both operators on these three types to handle null operands the way ordinary .NET reference equality does. Two nulls are equal, and null against a non-null value is unequal. No native comparison should happen when either side is null, and the result for two real quantities should not change.

Right now each of the three quantity types implements operator == and operator != by calling manifest_np() on rhs to get a native pointer, then calling manifest_np() on lhs, and handing both to a Module1 comparison: te for FloatQuantity, tq for DoubleQuantity, ub for Int16Quantity. Neither operand is checked first. A null rhs throws as soon as manifest_np is called on it, before lhs is touched. A null lhs throws when its own manifest_np call is reached. The doc comments say this openly. The FloatQuantity one even notes that the base class uses ReferenceEquals to compare with null without going into native code. That is the behaviour I want these operators to have.

The fix is a guard at the top of each operator. If either operand is a null reference, == returns ReferenceEquals(lhs, rhs) and != returns its negation. That single expression covers all three null cases: both null gives equal, and exactly one null gives unequal. I use ReferenceEquals rather than writing lhs == null inside the operator, because that would call the same operator again and recurse without end. I also keep the null handling out of the native comparers. Passing a null pointer across the boundary would make te, tq and ub need their own contracts, and there is no reason to marshal anything when the answer is already known.

I also considered routing != through !(lhs == rhs) so the guard lives in one place per type. I'm keeping the existing structure, where each operator calls Module1 directly, and adding a mirrored guard to each. That keeps the non-null path exactly as it is: the same calls in the same order with the same negation. For two non-null operands nothing changes. The rhs pointer is still fetched first, and the same native function decides the result.

Elsewhere, the doc comments on each == operator need to be rewritten. They currently describe the throwing behaviour and would become wrong. I'll replace them with one sentence saying that a null operand compares equal only to another null, without reaching native code. Whether Equals(object) and GetHashCode on these types already agree with this null behaviour still needs a look, but I'm not changing them here. Other quantity types in the file may have the same pattern, and that should be checked before assuming these three are the only ones.

Tests for each of the three types should check four cases for both operators: null == null is true, value == null and null == value are false, and != gives the opposite in each case, all without throwing. They should also compare two non-null quantities, one pair equal and one pair different, to confirm the native path still gives the same answers as before.